The scripted walkthrough stops at the missions screen. It prints the mission cards and their cargo and reward, and then it ends. Nothing exercises a flight. Launching, the countdown, the climb to the stratosphere and passing the rings there are never driven, so a break in any of them goes unnoticed. The walkthrough should carry on from a picked mission through launch and flight to whatever scene follows the rings. Along the way it should print the mission, the countdown and the flight readouts, so the whole player path can be checked end to end.

Today Main walks from startup through the hangar to the missions screen. It prints each card's cargo and reward labels and then checks PlayerLoop.exceptions before exiting. The shuttleLevel and Stratosphere scenes are now built in code, and the tests gain Launch and Stick helpers, so the walkthrough can go further. I'll tap CargoCard and run a few frames. Then I print the scene name with CurrentMission's type, cargo and reward, tap StartButton, and print the Countdown label once a second for twelve seconds. That is long enough to see the count reach zero and the ignition follow it.

To fly, I set the GasStick's EasyJoystick touch straight up, as the Stick helper does. Then I step three seconds at a time while the scene is still shuttleLevel, printing the flight readouts each time. A small local helper joins the SpeedData, HeightData, MassData, FuelData and PressureData labels, the same set the flight-data test checks. The loop also stops once Time.time reaches 120, so a ship that never climbs can't hang the run.

In the stratosphere I wait six seconds and print the readouts again. Then I fake the ship passing three rings by sending OnTriggerEnter to Ring0, Ring1 and Ring2 with the current ship's collider. The ship is looked up by the currentShip pref. After a couple more frames I print the scene the game lands on. I still need to check which scene that is, probably Earth Scene, which has an empty builder for now. The existing exception check at the end stays, so any script error along the new path still fails the run.